Importing a table map from a MAT file whose s or d position count falls outside the allowed table size does not fail cleanly. The sizes are silently clamped and the copy can run past the table. Such files should be refused with an import-failed message that gives the allowed size range.

Right now ImportMATFile reads the S and D position vectors and goes straight into the switch on type. Type 1 builds a friction map and type 2 a height map. The constructor clamps the sizes to the range between Roads.Maps.MinTableSize and MaxTableSize. The loops that copy values afterward still walk the file's own lengths, so an oversized vector can index past the table, and an undersized one ends up padded without anyone being told. Clamping only inside the constructor is not enough, because the caller never learns that the data was cut down. So before the switch I check both S.Length and D.Length against the min and max. If either is out of range, I call SubmitImportFailed with a new ImportTableMapSize resource string formatted with both bounds, and I return null.

The new resource string has to be added. A test should write a type 2 map with 101 s positions, expect null, and expect the formatted message with bounds 2 and 100 in the trace. Sizes exactly at the bounds should still import.